The tests for the "Main" scene only check the map's start-up contents, such as stones and boxes. Several everyday player flows have no coverage. These are: digging up a location item into the bag; carrying the portal parts through the full-game trial up to the buy-only window; the first-day countdown on the main menu's special offer; the down panel's button opening the upgrade window; and closing the mini-map with the back key so the corner map returns. These flows cross several controllers and windows, so they break quietly. Each one needs a test that drives the scene the way a player would.

Right now MainSceneTests builds the scene through the start harness and drives it with the engine's input. Its checks stop at what the map spawns: the counts of DropStoneBehaviour and BoxBehaviour objects. Nothing checks what happens when the dog interacts with things. The harness is being extended elsewhere to build the trial window, the portal, the crystal offer and the main-menu shop. Until tests use those objects, nothing confirms the pieces are wired together correctly.

Several checks need the dog at an item, so I want one helper for that. The level's partsPrefabs are prefabs, not the instances on the map. The helper therefore looks up the item in ItemsController.Instance.Items by ItemGUIDString, moves PlayerController.Instance onto it, and waits one frame. The simplest test built on it digs to the first part and expects the bag to hold exactly that part's GUID.

The portal test walks every part in order, digging to each one and calling PortalController.Instance.OnTrigger. After the first part the window takes time to appear, so I wait 120 frames. Then I assert that TrialGameWindow is active and that the free option is visible. After calling Free I wait 10 frames and check IsTrialStarted. After the last part, the window must be showing again but without the free option. The free option's row is reachable only through the private _freeText field, so I read it by reflection and take its text's parent. I choose that over adding an accessor to the window just for tests. The new-install offer works the same way. I show DogsChoiser.Instance.DonatPopupMainMenuScript, wait two frames, and read the private _actionTimer of the DonatWindowElement under it. On a fresh install the first day has only just begun, so the text should start with "23:59:". I avoid comparing seconds, because they depend on timing.

Two UI tests remain. The first finds the WindowOpener under InterfaceController.instance.downPanel and invokes its Button's onClick. UpgradeWindow should then be active, which pins the lookup of the window by name. The second moves the player to (3, -5, 0) and waits ten frames so the mini-map settles. It then clicks the corner panel from MiniMapManager.Instance.GetMinimapPanelGO. The corner should hide while the full map is open. Pressing Escape through the engine must close every window, so IsAnyWindowsOpened is false, and the corner must be active again. This catches a back-key path that closes the window but forgets to restore the corner.

These tests need System.Linq for the lookup, System.Reflection for the private fields, and UnityEngine.UI for Text and Button. The frame counts are waits I chose. If the harness's timing changes they may need adjusting, but each assertion checks state, not frame timing. Whether the harness fills every field these windows touch, such as _content and the restore and video buttons, still needs checking when the tests run.